Several UI tests build the same test client by hand: a client "Weber", "Anna", born at a given date and saved with a Berlin position. The same three database calls are copied into every test that needs one, and one test class has its own private copy as a helper. The tests should get their standard test client from one shared place, so that a change to how clients are saved is made only once.

Right now each test calls DataCmd.Item.insertClient with fixed arguments, then saves a ClientDate for the birth and a ClientPosition for Berlin, Germany. In this file two tests do that, one of them with a local birth variable. The same block appears in the core dashboard test, the main-window test and the loop over "Weber" and "Huber". One class also has a private NewClient helper that returns a symevioClientItem. Because the copies all match, the simplest step is to make that helper shared and call it everywhere.

I'll move NewClient onto TestData as an internal static method. The tests in this file already wrap their work in using new TestData(), so the database is set up before the call. The core-data test project needs using TorraVex.Date for AstroDate, and I'll qualify SqlWriteMode there as global::TorraVex.SqlWriteMode. Callers that only need the id take .ClientID. The private helper goes away, and its callers switch to TestData.NewClient. Nothing about what a test checks changes: same name, birth and place, so the existing assertions should hold as they are. The loop has to keep passing its own name through.